This signals class no longer builds against the current ZenveLor library. The library has renamed the members of its signal, chart-zone and acceptable-signal enums. It has dropped the signals-only mask from the enum. The signals interface now also declares a trade search that takes no positions, and this class does not provide it. The class needs to compile again and to satisfy that interface. Signal filtering, storage and trade finding must work exactly as they do today, so that systems, backtests and chart plots give the same results.

Today the class filters and stores signals using the old enum names. The first AddSignal overload drops NoSignal, and all the AddSignal overloads pass enuPCDChartZone.EquityCurveEntryExitZone as the default zone to AddSignal_Private. AddSignalToPlot drops NoSignal and ActionSignal. AddSignal_Private rejects shorts when mnAcceptableSignals is LongSignalsOnly and rejects longs when it is ShortSignalsOnly. It masks both the incoming signal and LastSignal with enuSignals.SignalsOnlyMask. It stores the full value, extra bits included, only for a long/short reversal or an exact ExitSignal, and stores the masked value otherwise. GetNextTradeInternal walks the arrays looking for Long or Short entries at or after nNextEntryRec. It then looks for the first ExitSignal after nLastExitRec.

The library now names these members differently. NoSignal becomes enuSignalsNone, LongSignal becomes enuSignalsLong, and ShortSignal becomes enuSignalsShort. ExitSignal becomes enuSignalsExit, and in the exclusion in AddSignalToPlot, ActionSignal becomes enuSignalsSRLevel. The acceptable-signal values become enuBoth, enuLongs and enuShorts. The mask is no longer an enum member, so I use the SIG_SIG_MASK constant instead. The old default zone name is gone. For the plain AddSignal overloads I pass enuChartZoneNone, because those calls carry no plot position and probably are not meant for any particular zone. That choice still needs a look at how AddSignal_Private and any plotting code read the zone. The other classes in the project have the same renaming across mouse buttons, bar positions, plot zones, text formats, draw modes and graph types, so this is part of a wider pass.

I keep each rename one-for-one and leave the logic alone. I could cast to the underlying integers or add local aliases for the old names. That would hide the mismatch and break silently if the library renumbers anything again. Using the library's own names keeps every comparison tied to its definitions. The masking expressions stay in the same form with SIG_SIG_MASK in place of the enum member. That keeps the rule that comparisons against the previous signal ignore extra bits. The ordering rule also still holds: nCurrentSignal is read before the count is incremented, so LastSignal returns the previous signal.

The new abstract member is GetNextTradeEx. It has the same signature as GetNextTrade minus the positions argument. GetNextTradeInternal already takes the positions last, so the override simply forwards with Nothing. Writing a second search loop would let the two drift apart. Sharing one loop means the rules stay identical in both methods. Those rules are that nNextEntryRec moves past each entry and that exits must fall after nLastExitRec. Before relying on this, I need to check that GetNextTradeInternal treats a Nothing positions array without dereferencing it.

A few edge cases need care. When mnNumSignals is zero, LastSignal must still report the "none" value under its new name. Reversal storage must still keep the extra bits, because callers may read them back. The exit check in the trade search compares the stored value exactly against enuSignalsExit, which matches how exits are stored unmasked. If an exit ever carried extra bits it would be stored masked and still match, and that is true today as well.

A test should add a sequence of long, exit, short, exit signals and check the following. GetNextTrade and GetNextTradeEx should return the same entry and exit records and direction. A long-only setting should discard shorts, and a short-only setting should discard longs. A long signal with extra bits that follows a short should be stored with its bits. A repeated long should be stored masked. AddSignal with the "none" value, and AddSignalToPlot with "none" or the SR-level value, should add nothing. Comparing results with those from the previous build would confirm the renames preserved behaviour.